When a player's timed roleplay state ends while they have a car equipped, the code that parks the car crashes if the player is not in a room at that moment. It should save the car and skip parking without throwing, so the timer can finish its cleanup.

Inside this timer branch, when TClient.GetRoleplay().AutoEquipado is set, the code saves the car with GuardarAutos and then reads TClient.GetHabbo().CurrentRoom.Description to decide whether to call Juego.Estacionar with true or false. If the player has left every room, or the timer fires while they are between rooms, CurrentRoom is null. Dereferencing Description then throws. That skips TerminarAcciones and probably whatever else follows in the timer.

I'll guard both branches on CurrentRoom being non-null. The "ciudad" test keeps its meaning, and the else becomes an else-if, so with no room nothing is parked. GuardarAutos still runs first and TerminarAcciones still runs afterwards. Parking needs a room, so skipping it seems right rather than choosing some fallback room.

GetRoomUser() could also return null in odd states. Whether Estacionar handles that still needs a look. A test should run this path with a car equipped and no current room. It should check that no exception is thrown, that the car is saved, and that TerminarAcciones is reached.